The profile round-trip test writes settings through script lines but reads them back by calling the read functions directly, with raw string-object casts. Reads should also go through script lines ("AppGetProfileString name x", "AppGetProfileInt size 1"), with their printed results checked, so the test exercises what users run.

Today the test scripts "AppWriteProfileString name dicom" and two "AppWriteProfileInt size" lines, runs them, then starts again with no commands. It declares an ATL.l, passes its address to Module.AppGetProfileString, and reinterprets it as a void* for Module.Str. That ties the test to the string object's layout and skips the command path entirely. I would rather send the reads as script lines too and compare the printed output: "=> dicom", "=> 6", "=> 1", "=> x", in that order.

The cases stay the same. The last int write (6) must win over 5. A missing key returns its default for both the int and the string read. The script runner probably needs to accept the two read commands, print each result after "=> ", and let the test capture that output. I still need to check whether that support exists. The assertion should use Contains, since other lines may be printed around these.